The domain configuration page opens a database connection each time the maximum domain connections or the domain timeout setting is saved, and never closes it. Repeated saves leak connections and can exhaust the pool. Each connection should be released after saving, even when the update fails.

Two handlers on System_DomainConfig do the same thing. Each creates a SqlConnection from GlobalConfig.ConnString, opens it, and calls Tmsp.SmtpConfigValueUpdate with a null transaction, one for "MaxDomainConn" and one for "MaxTimeoutSec". Then each sleeps for a second. Nothing ever closes or disposes the connection, so it stays checked out until the garbage collector finalizes it. If SmtpConfigValueUpdate throws, the connection is stranded the same way. Under repeated saves the pool can run dry.

I'll wrap the open and the update in try/finally and close the connection in finally. A using block would work just as well. I'm keeping the explicit Close to match the existing style and to keep the change small. Calling Close on a connection that never opened, because Open itself failed, is harmless. The Thread.Sleep stays outside the try, so the connection is released before the pause. Other pages probably follow the same pattern and still need a look. A test should confirm that the connection is closed after a successful save and also after an update that throws.